The dungeon test ends a floor through a plain quit from the game controller, so the pause panel's own retry and quit buttons go untested. The test should also cover retrying and quitting from the pause panel. That way it catches a rebuild that fails, a panel left open, or time left frozen.

The test now finishes by tapping "gameController quitClick" and checks that the floor returns to dungeon 215. That is the direct quit path, not the way a player usually leaves a floor, which is to open the pause panel with pauseClick and pick retry or quit there. Pausing probably sets Time.timeScale to 0. So the risk is that the pause panel's retry or quit leaves time frozen or leaves the panel active.

I'll replace the bare quit with two rounds through pauseClick. In the first, pauseRetryClick must produce a new Floor (Assert.NotSame against the one saved before), Time.timeScale must be back at 1, and pausePanel must be inactive. In the second, I pause again and use pauseQuitClick. After it, Floor.dungeonData.id must be 215 and timeScale 1 again. The test reuses the existing before variable, so this needs no new test scaffolding, only the controller methods that the taps call.